The private field that holds the host's command code is misspelled as `m_commnad`, and the settings dialog is created with a stray double semicolon. Both make the code harder to read and search. Fix the spelling and remove the stray semicolon without changing any behavior.

The field holding the command code from the host is declared as `m_commnad`. Its documentation says 0 closes, 1 reads aloud, 2 shows pinyin and 3 does both. It is assigned from `lCommand` just before `DoCommand` is queued with `BeginInvoke`, and it is switched on inside `DoCommand`. A misspelled name like this hides the field from anyone searching for "command". The settings handler also ends `new SettingForm()` with a harmless extra semicolon, an empty statement that only adds noise.

I'm renaming the field to `m_command` everywhere it appears: the declaration with its default of 1, the assignment, and the switch. The field is private, so nothing outside the class can depend on the name, and no other file needs to change. I'll drop the extra semicolon in the same cleanup. Neither edit changes behavior, so there is no new logic to test. A successful build plus a quick check that each command code still dispatches the same way is enough.